The back-office pages call the login check under several different names. Some qualify the helper one way, some another, some import it by namespace. The project should build, and every page should run the same login check before anything else loads. This side-menu page needs to follow that one agreed form.

Right now this side-menu page imports the Commen1 namespace and calls Commen.JudgeLogin with its own OleDbHelper.DAL field, DAL1, not a BLL's. If the check fails, Page_Load returns, and nothing else runs either way. Other pages spell the same call as Commen.Commen1.JudgeLogin, Commen1.Commen.JudgeLogin, CmsApp20.CmsBack.Commen1 or CmsApp20.Commen1. The helper is being settled as one type, Commen1, reachable as plain Commen1.JudgeLogin. So the `using Commen1;` directive has to go. If Commen1 is now a class, that directive probably no longer compiles, and an alias would only keep the confusion alive.

I'll make the call Commen1.JudgeLogin(this.Page, DAL1) and update the header comment to match. One thing still needs a look: whether JudgeLogin accepts this page's bare DAL, since the other pages pass Bll1.DAL1. Calls to SystemError elsewhere lose their Commen prefix too. A test should check two things. A request with no admin session returns early. After Admin_Login sets AdminName and AdminPwd in the session, the page loads normally.